The portable project window, which is opened from the hub to make and open encrypted project copies, has no end-to-end test. A regression in any of its jobs would go unnoticed: previewing contents, generating a passphrase, saving a copy, previewing and opening a copy into a chosen folder, syncing, and refreshing people and activity. I want a headless test that drives the window the way a user would. It should check the feedback a user sees at each step, including the guard that refuses to save before a preview, and it should confirm the real files and folders appear on disk.

The hub tests already cover settings and other owned windows by opening a hub on a project with `OpenHubAsync`, reaching private state through `Field` and `Call`, and pumping the dispatcher. Nothing covers `PortableProjectWindow`. The hub opens it through `OpenPortableProjectAsync`, which returns a task that stays pending until the window closes. So I start that call, pump and delay for a fixed 20 iterations so the window can show up in `hub.OwnedWindows`, and only await the task after I close the window myself.

Each button press starts background work, and the window's `_cancel` button is visible while that work runs. A small local `Press` helper clicks by caption and then polls until `_cancel` is no longer visible, with a cap of 400 iterations at 25 ms each so a hang fails the test instead of blocking it. After that it pumps once more so `_feedback` is up to date.

The first check is the mistake path. Pressing "Save project copy…" before any preview must report "Preview the copy before saving it." and do nothing else. After "Preview contents", the `_preview` text should contain " files · ". The harder part is saving, because it needs a file picker, and pickers do not work headless. Instead of faking a picker, I call the window's private `Run` with the same progress and completion messages, wrapping `_actions.Export(archive, pass, t)` with a temp path and the generated `_exportPass`. That way the real export code runs and only the picker step is skipped. I assert the archive file exists and pass `feedback.Text` as the failure message, so any error the user would see shows up in the test output.

Opening a copy works the same way, since it also uses pickers. I set `_package` and `_importPass` directly and press "Preview project copy", then set `_destination` and `_copyName` and press "Open project copy". The test checks that the feedback starts with "Project copy ready." and that the folder "Lake Copy" exists under the temp parent. Last come "Sync now", which should report "Done.", and the two refresh buttons. The people list should contain "· Owner", and the activity list should show "No collaboration activity recorded yet." for this fresh project. After that the test closes the window and awaits the job so the session ends cleanly.